When I leave the batting cage after hitting a home run and then step back up to the plate, the new session still shows the old home-run count. The HUD, the co-op status line and the cage's own HR scoreboard should all start a fresh session at 0, and the first homer of that session should show as 1 on the board. Right now the stale total carries over, so every later session is miscounted. This matters for anyone taking several turns in the cage, and in co-op the wrong count is shared.

The session-start path in Cage already resets per-session state. It sets the windup time to 2.2 s from now, sets _derbyPitch back to -1, and sets the result text to "Floodlight Park" or "Batter up!" depending on the venue. _sessionHr is missing from that reset. So whatever count the last session reached survives. Cage.BoardHr, the HUD's "HR" readout and the bc_Score_HR text on the cage probably all read from it, so they all go stale together.

The fix is one line: set _sessionHr to 0 next to _derbyPitch in the same block. Resetting when the player steps off with X would also work, but leaving has more exits than starting does. Tying the reset to session start is easier to keep correct, because every way into a session runs through it. I still need to check that nothing reads _sessionHr between stepping off and stepping up, such as a final-score message, and expects the old value to still be there. Resetting at start keeps that value in place until the next session begins, which is another reason to put it there.

The test needs to cover a real second session. It places a cage, steps up, taps R, and swings at pitches until Cage.BoardHr is above zero. It gives up after 30 pitches and waits up to 900 frames for each ball in play. Then it holds X for 60 frames and checks that Cage.Batting is false. After stepping back up, the test checks three places. Cage.BoardHr must be 0. The HUD must paint a label ending in "MPH   HR 0". I'll capture that with a Harmony postfix on GUI.Label(Rect, string, GUIStyle) that records every string painted in one frame, since there is no other handle on IMGUI output.

Checking for 0 alone would pass if the board simply never updated. So the test then hits another homer and requires BoardHr to be exactly 1 and the bc_Score_HR TextMeshPro to read "1". That proves the count restarts and still goes up. The helper's postfix needs a System.Collections.Generic import for its list.